When a player leaves a level and returns to the world map, the death count recorded alongside the time taken always comes out as zero, no matter how many times they died. The real number of deaths in that attempt should be reported, and the counter should still start fresh for the next level.

In ReturnToWorldMap, the first thing that happens is setting LivesManager's deathCount to 0. The method then checks whether the player is quitting mid-level (their currentPolygon is not tagged "Current Polygon", or jumpCount is above 0, and isWin is false) and may deduct a life. Further down, a call passes deathCount together with TimeTaken, probably to some reporting or analytics routine. Because the reset already ran, that call always sees 0. The bug is purely one of ordering.

The fix is to keep the reset but move it to just before LoadingManager.LoadScene(1), after every read of deathCount in the method. I am not moving the reset into the scene load or the next level's start, because this method already owns the cleanup and needs no new hooks. I still need to check other callers or level-start code that might rely on deathCount being zero earlier. A test should die a few times, return to the world map, and confirm that the reported count matches and that deathCount is 0 afterwards.